The comparison operators used when building Criteria filters are spelled many different ways across the web project: IsEqualTo, Equals, eq, IsEqual, AreEqual, NotEquals, GreaterEqual, GreaterOrEqual, LessEqual, IsLessThanOrEqualTo. This makes filters hard to read and review, and easy to get wrong. Each comparison should have one clear name on OperatorEnum, namely Equal, NotEqual, GreaterThanOrEqual and LessThanOrEqual, and every caller should use it. Filtering results must stay exactly as they are today.

In this controller the employee list predicate adds an Emp_Type equal to 0 condition when either grid-row flag is set. It adds the same condition a second time when isAddOvertimeCalculationByGridRow is set, and it always requires IsCut equal to false. When includeRecentlyCutEmployees is on, it also builds a default criteria where End_Date is less than or equal to the short date int from three Persian months back, requires IsCut true, and joins that with Or around the whole existing criteria. All of these conditions use the IsEqualTo and IsLessThanOrEqualTo spellings. Other controllers and client services reach the same comparisons through Equals, eq, IsEqual, AreEqual, NotEquals, GreaterEqual, LessEqual and GreaterOrEqual. The names have drifted, and a name like Equals probably reads badly next to object.Equals.

I rename each of those operator uses to its canonical member: Equal, NotEqual, LessThanOrEqual and GreaterThanOrEqual. I leave every operand, bound and combinator alone. The Or wrapping, the inclusive End_Date bound and the repeated Emp_Type check stay exactly as they are, because this work is a rename only. Keeping old aliases around as extra enum members would be the easy path, but it keeps the inconsistency alive.

I still need to check OperatorEnum itself and the code that turns these members into expressions, and confirm that each canonical member maps to the same comparison the old spelling did. The inclusive "or equal" variants matter most, since the date filters rely on them. The further changed files also need a sweep for any remaining old spellings. A test should build this predicate with and without includeRecentlyCutEmployees. It should assert that an employee whose End_Date equals the limit is included, and that the IsCut false filter and the Emp_Type filter still apply outside the Or branch.